The wireless LAN setting view model no longer builds against the current NIF parse wrapper. It still uses enum member names for authentication, connection type, transmission method and key character type that the wrapper's enums no longer have under those names. It should compile again and use the same member names as the label converter and the other wireless and network setting screens, so that every choice it offers maps to a known label and behaves consistently across screens. The existing rules for channels, authentication, encryption, key classification and save validation should stay as they are.

The view model refers to wrapper enum members by names the wrapper probably no longer defines. In the authentication picker it uses NETWORK_AUTHENTICATION_WPA, WPA2, SHARED_PLUS_8021X, WPAPSK_ENCRYPTION and WPA2PSK_ENCRYPTION. Key classification uses NETWORK_KEY_CHAR_TYPE_PASS_5, PASS_13, PASS_92 and NONE. The connection-type checks use STATION_SSID, ACCESSPOINT_NONE and ACCESSPOINT_SSID, and the 5 GHz channel check uses the AC transmission method. There is also an unused using of CommunityToolkit. The job is to bring the names up to date while keeping the rules around them unchanged.

I take the target names from the neighbouring code that already works. The label converter now switches on NETWORK_AUTHENTICATION_N members directly: OPEN, SHARED, WPA2_PSK, WPA_WPA2_PSK, WPA_WPA2_EAP, WPA3_EAP_192BIT, OPEN_NONE and ENHANCEDOPEN. So the picker should build its seven entries only from members that have a label. That gives WPA_WPA2_PSK, WPA2_PSK, OPEN, SHARED, WPA_WPA2_EAP, OPEN_NONE and ENHANCEDOPEN, in the same positions as before, and no entry falls through to the default branch. The main view and the network setting screen already use INFRASTRUCTURE, MICRO_AP_AUTO and MICRO_AP_MANUAL. I use the same mapping here: station becomes INFRASTRUCTURE, access point without SSID becomes MICRO_AP_AUTO, and access point with SSID becomes MICRO_AP_MANUAL. This keeps one notion of connection type across the screens. I could cast through a second enum, as the converter used to, but that is the pattern the other files are dropping.

The remaining renames follow the same approach. The 5 GHz switch compares against NETWORK_AVAILABLE_TRANS_METHOD_WFT_WIRELESS. ASCII WEP keys of 5 and 13 characters become ASCII_5 and ASCII_13. A passphrase between TKIP_AES_STR_PASS_LENGTH_MIN and MAX, and an AES key of exactly AES_STR_PASS_LENGTH, become ASCII_8_TO_63. The fallback when no key applies becomes INVALID. When encryption is set to AES, Wnau becomes WPA_WPA2_PSK. When it is set to NONE, Wnau becomes WPA2_PSK, carried over one for one. Whether that pairing is right is worth a separate look, and so is the WFT_WIRELESS check. Several comments still use the old vocabulary ("AC", "PASS_92", "access point with SSID") and should be refreshed at some point.

There are edge cases in the authentication-to-encryption switch. WPA_WPA2_PSK and WPA2_PSK now share a case that selects TKIP. WPA_PSK selects AES. WPA_WPA2_EAP and ENHANCEDOPEN select TKIP, and OPEN_NONE selects NONE. All case labels must stay distinct, or the switch will not compile. I check that the new names do not collapse two old members into one. In the MICRO_AP_MANUAL validation, the exclusion list for WEP and TKIP becomes WPA2_PSK, WPA_WPA2_EAP, OPEN_NONE and ENHANCEDOPEN. It should mirror the picker positions exactly, as the old list did.

Other code that still uses the old names, such as the converters and the setting pages, is moving to `using static DotnetEdsNIFParse.NIFParseWrap` alongside this. Any remaining references to the retired members elsewhere in the project still need a search.

Tests should check several things. Every picker entry produces a real label and not the invalid text. Key lengths 5, 13, 10 and passphrases at the minimum and maximum bounds give the expected Ekct, and an empty or unmatched key gives INVALID. Each Wnau value selects the expected Crtp. Save validation accepts or rejects correctly for INFRASTRUCTURE, MICRO_AP_AUTO and MICRO_AP_MANUAL, including the WEP/TKIP pass-key rule. Only WFT_WIRELESS picks the 5 GHz channel list.